The change log fills up with noise. When an AudioCodes live platform row is edited, the audit callback reports every property of the row, even ones whose value did not change. Only the properties that actually changed should be reported, so the log shows what someone really edited.

Right now the loop over Modified or Deleted AudioCodesLivePlatform entries walks all of entry.CurrentValues.PropertyNames and calls onChange for each one. Because of this, an edit to a single field produces one record per column, and many of those have OldValue equal to NewValue. The tracker already knows which properties differ, since Entries() runs change detection. So I check entry.Property(prop).IsModified and skip any property that is unchanged. I use that flag instead of comparing the original and current value strings myself.

The skip must apply only when the state is Modified. A Deleted entry still needs every property reported, because on a delete none of its properties count as modified. Added rows are not part of this loop. The records still go out before SaveChanges, which resets the entries. The same filter goes into the matching loops elsewhere, and the comment needs updating to match. A test should edit one field and check that exactly one record comes out, and it should check that a delete still reports every property.